The kind-filter menu callback in MainWindow sets the filter icon's foreground with a conditional whose two branches are both Palette.Blue. It reads as if the colour depends on the selection when it does not. This should be simplified to one plain assignment without changing behaviour. Nearby cleanup continues, such as clearer variable names and deduplicated usings.

Each kind menu item gets a callback that stores the selection in activeKind. When filter is non-null, it then sets filter.Foreground and updates the tooltip to either the "全部类型" text or ClipPresentation.KindLabel of the kind, and in every case it finally calls RenderHistory(true). The foreground expression is `selected == "" ? Palette.Blue : Palette.Blue`. Both arms give the same colour, so the ternary only misleads a reader into looking for a distinct "all kinds" colour that does not exist.

I could make the conditional real by giving the unfiltered state a different brush. That would change how the button looks, though, and nothing asks for it. I'll assign Palette.Blue directly and leave the tooltip conditional, the null check and the RenderHistory call alone. The behaviour stays identical, so there is nothing new for a test to pin. A check that choosing "" versus a specific kind still updates the tooltip and re-renders would be enough.